Several A3D4 debug steps cannot be reached from the developer console. The drinks sequence, bar entry and exit, and the chamber click have no console commands. Testers should be able to jump to each of these beats by name, the same way they can for the other A3D4 steps.

Right now RegisterDebug in DayA3D4 registers the towel, Sylvia keycard, bottle, bullet and end-day commands. It skips the handlers for needing and getting drinks, entering and leaving the bar, ending drinks, and the chamber click. So those beats can't be triggered from the console, and a tester has to play through them to check later steps. I'll register them under the existing "Day.A3D4." prefix, in story order: NeedDrinks, GetDrinks, EnterBar and ExitBar before PrimeBottle and UseBottle, then EndDrinks and ChamberClick before GiveBullet. The same gap exists in other days, and those are being filled too.

Each Debug handler still needs a look to confirm it exists with the params-string signature the repository expects. They probably go through the static instance, so they only work once the day has initialized. Command names look like they are matched exactly as typed, so casing matters. A test should check that each new name resolves to its handler and runs without a null instance once A3D4 is active.